The helper methods behind each script's built-in functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) have meaningless short names such as hid, hie and hik. Stack traces, debugger sessions and code reviews show these names, so nobody can tell which script function failed without counting positions. Each helper should carry a readable name that matches the script function it implements. The names should be consistent across the generated script classes, and script behaviour must not change.

Each script class carries a set of nested static helpers marked with JSFunction. Each helper implements one of the functions a script body can call: echo appends to the `_echocode` buffer, edvechocode and edvechocodelinked resolve a variable's code and echo it, edvar and its variants look variables up, edvnew builds a variable, edvcode returns code, and edvDebugPause handles debugging. Here they are named hid through hio. The names give no hint of what they do. Even the helpers' own comments point at each other by these letters: the echo comment says "every call to hid", and edvcodelinked's comment compares itself to "hif". Why the names look like this is unclear, but they make traces and reviews hard to follow.

The fix is to name each method after the script function it implements, in PascalCase. That gives Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The order follows the local slots in the stack frame, where echo sits at 4 and edvDebugPause at 15. I also rewrite the two comments that mention hid and hif so they use the new names. Signatures, attributes and bodies stay exactly as they are. That includes the extra HasStackFrame flag on the debug helper and the localVars indices 0, 2 and 3 that the helpers read from the parent frame.

The renamed method is not only called from C#. Each script function is wired up by FunctionDeclaration.JScriptFunctionDeclaration. That call takes the class's type handle and the implementing method's name as a string, for example "dda" or "iwq" in other classes. The method is then probably looked up by that name at runtime. If I rename a method and leave the string alone, the code still compiles but fails when the script is set up. So the declaration block for this class needs every method-name argument changed to the new name, with exact case. Other script classes get the same treatment, so "Echo" means the same thing everywhere. The names only have to be unique within each class, because each declaration passes its own type handle. Direct C# calls also need updating: EdvEchoCode and EdvEchoCodeLinked both call Echo.

I also consider using nameof instead of string literals in the declarations, so the compiler would catch a mismatch. The existing declarations across the project all use plain strings, though, and I want this change to stay a pure rename that is easy to check in every class. So I keep literals and make sure to search for any leftover short names.

The edge cases are mostly about the rename being incomplete. One missed string, a typo, or a case difference leaves a script function that fails only when that class first runs. Overloads are not a concern, because every helper has a single signature. The JScript source text inside the declarations still says function echo, edvechocode and so on. Script authors call those names, so they must not change.

A useful test goes through each script class by reflection. For every JScriptFunctionDeclaration method-name argument, it checks that a static method with that exact name exists on the given type. It should also check that no name of the old short form remains. Beyond that, I would run one script body that uses echo and edvechocode and confirm the output is unchanged, and another that calls edvar, edvarvalue and edvcode to confirm those functions still resolve.